When a user starts picking a document with "print after completion started" enabled, the presenter builds its own separate printing setup just for that moment. It wires up a report printer, a document finder and a documents loader by hand instead of printing the way the presenter normally does. Because of this, start-of-picking printing can drift from other printing in the presenter. It should go through the presenter's usual print path, with the same configured options and printer name as today. The comment and test should say that the document's own report is printed.

Today OnStartCompleting locks the document, loads its lines and the leftover buffer, and refreshes the view. Then, if the pa_PrintAfterCompletionStarted flag is set, it creates a new Cl_CompletionReportPrinter on top of a new Cl_DocumentFinder and Cl_DocumentsLoader, with the finder and loader sharing vrcUnitOfWork and only the loader taking Parameters. It calls PrintDocument on that printer with the options from pa_PrintAfterCompletionStartedOptions and the printer name from Cl_SettingsPrinterManager. This is the only reason the file imports the DocumentOperations namespace. Building this object graph inline duplicates printing setup that belongs in one place.

I plan to call the presenter's own PrintDocument with exactly the same three arguments: the document, the cast options value and the settings printer name. That keeps behaviour the same for the caller. Before relying on it, I still need to check that this PrintDocument exists with that signature and that it resolves the report for the given document the same way the hand-built finder and loader did. Once the inline construction is gone, the DocumentOperations using has no other purpose here, so I drop it.

The Polish summary still says the method prints "protokół". I will reword it so it says the document itself is printed with the configured options. I will also rename the test to StartingAPickingPrintsItsReportWithTheChosenOptions. The test should still pin down that setting the flag to "True" and the options to "1" (PrintAutomatically) causes exactly one print of the started document with those options.